In the limited-activity window, pressing a reward item shows the info tip for the next reward in the list instead of the item that was pressed. The tip should describe the reward the player actually touched, so players are not misled about what they will receive.

In tip_contents_set the num argument comes from a reward item as its index + 1. The method passes it unchanged to HxArray.getChildByIndex on the RewardInfoData array, so the item at index 0 gets entry 1, and so on. The doc comment says this is intentional ("used as-is"), but it is an off-by-one. The real slot is num - 1. For the last reward it probably reads past the end of the array.

I'll subtract one at the lookup and update the summary to match. I won't change what the callers pass, because the +1 is probably there for other reasons. Changing it would mean checking every place that sends num, and one subtraction here is smaller. I should check that no caller already passes a zero-based value, since that would now read index -1. A test should check that pressing the first and last items shows the rewardInfo of entries 0 and count-1.